The document type enum in valreza.CaptureThis.Common.Enums is missing several values. It cannot represent the XRechnung subset and PEPPOL variants. It also rejects the alternative spellings that stored settings and neighbouring components use, such as Zugferd_Pdf, KSeF_XML or XRechnungUbl. Those names should resolve to the matching existing types.

The enum currently ends at ZugferdPdfIPENXmlAttachment, and each type has exactly one name. Any text that says Tiff instead of TIFF, or Zugferd_XML instead of ZugferdXml, probably fails to parse or deserialize. I will append four genuinely new members: XRechnungSubset1, XRechnungSubset3, PEPPOLBxxl and PEPPOLBxxx. I will give them no explicit value, so they continue numbering after ZugferdPdfIPENXmlAttachment and no existing number moves. All alias names go after them. Each alias is set equal to an existing member, so it adds a name but no new value.

Aliasing is preferable to renaming the members, because renaming would break every caller and every stored value. The catch is that ToString on an aliased value may return either name. Nothing should rely on the printed name, and switch statements must not list an alias next to its target. Each alias also needs checking that it points at the intended member; XRechnungCii in particular deserves a second look. Tests should pin down that each alias name parses to its target's value, and that the four new members have distinct values that do not collide with existing ones.